The catch blocks in this Optima service class log stack traces with an extra, pointless pair of parentheses around the concatenated string. Several finally blocks also set `logowanie = null` twice in a row after calling `Wyloguj()`. Nothing is broken at runtime, but the duplication and noise make the login, logout and operation methods harder to read and review, and they suggest copy-paste mistakes. Tidy these spots so that each statement appears once and reads plainly. Logging output, logout behaviour and error messages must stay exactly as they are now.

In the catch blocks around `LoginToOptima`, the logout path and the later methods that open a `logowanie` session, the code logs "Message:" plus `ex.Message` and then "Stack:" plus `ex.StackTrace`. The stack-trace calls to `SystemLogger.logError` and `SystemLogger.logInfo` wrap the argument in a second set of parentheses. Those parentheses group nothing, so the string passed is the same with or without them. In the finally blocks, after checking `logowanie != null` and calling `logowanie.Wyloguj()`, the field is assigned null twice in a row. The second assignment has no effect.

So both problems are leftovers, probably from copying one method's body into the next. I will remove the redundant parentheses and the duplicate assignment everywhere they occur in this file, and keep one `logowanie = null` after `Wyloguj()`. I am deliberately not restructuring further. Pulling the repeated four-line logging into a helper, or merging the finally blocks into a shared cleanup method, would be tempting, but it widens the change. It also risks altering when `LogoutFromOptima()` runs relative to logging in the first catch block, and the task asks for identical behaviour. The stray semicolon after the closing brace of the `if` in the finally blocks is harmless too. I leave it alone to keep the edit focused.

There are no real edge cases. String concatenation happens before the call in both forms. The null check still guards `Wyloguj()`, and the field still ends up null. Exception ordering does not change either: if `Wyloguj()` throws, the assignment was skipped before and is still skipped. No other files should need to change, because the method signatures and the `sMsg` values stay the same.

A test, if one is practical against the logger, should confirm that an exception in each method still produces the same "Message:" and "Stack:" entries at the same levels. It should also confirm that the returned message still starts with "ERROR:". After the finally block runs, `logowanie` should be null and `Wyloguj()` should have been called exactly once.